The worksheet appearance values have been renamed to position-based names, so the attachment-handler pane's stored appearance still defaults and resets to the old Standard value. Both the default and the reset should use CENTER, the default, so the appearance restored when the pane closes stays consistent.

In P_BILAGEHANTERARE the static field oldWorksheetAppearance starts at MainCore.WorksheetAppearanceEnum.Standard. The reset routine, which also clears MessageList and DeklarationStatus, sets it back to Standard. This value is what the pane restores when it closes. The enum now uses CENTER as its default, and the code that opens the pane forces VÄNSTER instead of AvseendeOchSpecifik. So Standard is the stale name, and both places must move to CENTER. The doc comment should also say CENTER is the default.

I am only switching the name of the default value. The save-and-restore flow stays the same, including the branch that takes SavedWorksheetAppearance while SkatteberakningDialogOpen is set. Other references to Standard or AvseendeOchSpecifik probably exist elsewhere and still need a look. A test should check that after reset, and on first load, oldWorksheetAppearance equals CENTER.